The boss knockdowns for Mark happen at the wrong points. Integer division turns the 75/50/25% health thresholds into whole steps of OriginalLife/100. With 150 life the first knockdown comes at 75, and below 100 life the thresholds are 0. Also, landing exactly on 0 life does not start the final fall. Knockdowns should track the real percentages, and zero life should count as defeated.

Right now MarkControl computes each threshold as (OriginalLife / 100) * 75, and likewise for 50 and 25. Because the division happens first and is integer division, the percentage is thrown away. With OriginalLife 150 the factor is 1, so the 75% mark is 75 instead of 112. Any OriginalLife under 100 gives a factor of 0, so every threshold collapses to 0. The final check is MarkLife < 0, so a hit that leaves exactly 0 life skips the fall. I'll multiply before dividing: OriginalLife * 75 / 100. That keeps integer math and rounds down, and it avoids switching to floats or changing field types. I'll make the death check <= 0.

The Primera/Segunda/Tercera/MarkFall flags still make each knockdown fire once. CoatlControl has the same pattern and needs the same fix, and other boss controllers probably do too, which I still need to check. The multiplication would only overflow for huge OriginalLife values, which isn't realistic here. A test should pin down OriginalLife 150 crossing at 112/75/37, life under 100 triggering nonzero thresholds, and life exactly 0 setting MarkFall.